In GetAssignedCustomSites, the DataSet that holds the result is named as if it held custom groups, though the method asks for the "Sites" section and its trace messages name GetAssignedCustomSites. Anyone reading or debugging it may think it returns group data, possibly copied from a groups method. The local variable name should match what the method fetches and returns. The change is readability only, and callers and results stay exactly as they are.

GetAssignedCustomSites declares a local DataSet called dsCustomGroups. If needed, it resolves pUser_ID from the login, then fills the DataSet by calling p_SC_SelectSectionByUserkey with the section argument "Sites" and the resolved user key. It writes the table count and the first table's row count to the debug trace and returns the DataSet. All the logic is correct. The only problem is that the variable's name says groups while the data is sites, and that misleads anyone reading the method. It probably came from a sibling method that loads the groups section.

The fix is to rename the local to dsCustomSites wherever it is used: the declaration, the assignment from ExecuteDataSet, both Debug.WriteLineIf calls, and the return statement. I keep the rename inside this method. Any other method in the file that uses dsCustomGroups for real group data keeps its name, because those names are accurate and each method has its own local scope. Nothing else changes. The stored procedure name, the "Sites" argument, the trace text, the exception handling and the return type all stay the same.

The variable is local, so nothing outside the method depends on its name and no callers need updating. I should search the method after the rename to make sure no reference still uses the old name, and a successful compile will confirm that. No new test is required. An existing test that checks the DataSet returned for a known user's Sites section should still pass unchanged, which shows the behaviour is untouched.